Several dialogs in the item catalog views (the restaurant table picker, the customer details form, the opening-notes form, the discount dialog and the note dialog) are full of casts nobody needs. Every child added to a panel is cast to UIElement, a border's child is cast the same way, and one brush choice casts to Brush. Other modules pass values through needless object casts too. This noise makes the layout code harder to read and review. I want these casts gone across the codebase, with every dialog, query and report behaving exactly as it does today.

The dialog constructors in this file build their layout in code. They create StackPanels, TextBlocks, Borders and Buttons and add them one by one through Children.Add. Each argument is wrapped in a cast to UIElement, as are the Border's Child assignment and the final wrap.Children.Add(border). The table tile's status TextBlock picks its Foreground with a conditional that casts a new SolidColorBrush to Brush as one branch, with FormKit.SuccessBrush() as the other. None of these casts changes anything. UIElementCollection.Add takes a UIElement and Border.Child is a UIElement, and every value passed already derives from it, so the compiler converts them implicitly.

The problem is only readability. The casts make routine layout code look as if a conversion matters, which distracts from the parts that do matter, such as the per-tile click handler or how CreateLabel's text depends on RestaurantOrderKind.AppDelivery. The fix is to delete the casts and leave every expression otherwise as it is. I am not restructuring the builders or pulling out helpers. That would turn a mechanical cleanup into a real change and make it harder to confirm nothing moved. Child order, margins, font sizes, the 180/83/9 warm colour and the button widths all stay as they are.

There are a few spots to confirm rather than assume. CreateLabel and the fields _name, _phone, _address, _opening, _notes, _rbPercent, _rbAmount, _value and _note need to be UIElement subtypes. They are probably TextBlock, TextBox and RadioButton, and the build will prove it. For the Foreground conditional, dropping the cast only works if FormKit.SuccessBrush() returns Brush or some type that SolidColorBrush converts to. In that case the conditional's type is Brush, just as before. If it returns something narrower, the compiler will say so and I keep a cast there. The error-path TextBlock in the catch block, which shows the friendly message and optionally the log result, is treated the same way.

The same cleanup runs through other modules, where object casts sit on arguments to parameters typed object. These include MelroliaDialogs.Ask's owner, the MySqlParameter values, DataTable.Rows.Add items and the statement rows' Set calls. There I have to watch overload resolution more than here. If a method has an overload whose parameter type matches the uncast argument better, removing an object cast could switch which one is called. MySqlParameter also takes a database type enum, for example, though a non-constant int or string will not bind to it. Any conditional expression that mixes a value type with DBNull.Value still needs its object casts, because its two branches otherwise have no common type. Those casts stay. A nullable decimal passed to an object parameter boxes to null or to the value either way, so the percent columns keep their "missing stays null" behaviour.

Because every edit is meant to preserve behaviour, a clean build is the main check. It catches any cast that was actually needed. Beyond that I would compare overload binding wherever a method has more than one overload rather than trusting it blindly.

A test worth having would build each dialog and assert the number, order and types of the panels' children. For the table picker it should check that an occupied table's status text gets the warm SolidColorBrush and a free one gets the success brush. For the report and statement paths, a test should confirm that blank sequence numbers and balances still come through as DBNull.Value and missing percentages as null.